Several comments in the Correction_Deduction page code-behind no longer describe what the code does. Every pagination handler says it disables the reset and calculate-total controls on the last page, but it actually toggles the selection controls based on the "show all records" checkbox. The updated-deduction and bulk-update pagination regions are both labelled as "View Existing Deduction", and the column-name helper's comment talks about conversion failures instead of what decides the mapping. These comments mislead anyone maintaining the grids. They should match the code, with no change in behaviour.

Each paging handler in this page (first, previous, next, last, go-to-page and the others) ends the same way. It calls UpdateStatus, then calls ShowSelectionControls(!chkShowAllRecords.Checked). The comment above that call says it disables the reset and calculate-total controls on the last page. Nothing in the call looks at the page index or at whether this is the last page. It only passes the negation of the checkbox state. I think the comment was copied forward from an older version of the logic and never updated. I'll replace it in every handler with a description of what the call does: the selection controls show only when not all records are displayed.

The region labels have the same copy-paste problem. The blocks for updated deductions and for bulk-update deductions both open with "View Existing Deduction pagination functions", even though the inner regions are named Updated Deduction and Bulk Update Deduction. I'll rename each outer region after the grid it actually pages. Region names have no runtime effect, but they drive code folding and navigation, so a wrong name sends a reader to the wrong grid.

In fnGrdBulkDedGetColName, the comment claims every branch converts _formType with Convert.ToInt16. The code converts it once, into intFormType, before any column is matched, so "every branch" is wrong. The comment also describes a failure mode instead of the purpose of the value. What matters to a reader is that the form type controls which columns map to data fields. From the switch body, columns 21 to 29 carry fields only for Form27, and I'll state that instead. I'll re-read the switch before finalising the wording, so that the range and the form type are exactly what the branches test.

All of this is comment and region text only, so nothing executable changes and no test can observe it. The real check is that the project still builds and that every region directive stays balanced after the renames. The same cleanup applies to other comments in this class that drifted the same way. The note on the challan-number enabling rule should say that it cannot be typed when there is no linked challan. The hdnUpdateItems conversion comment should name the hidden field and the DeductionSerialKey<int> list it builds. I'll also scan the remaining handlers for any other copy of the last-page comment.